In CFX_AutoStopLoopedEffect, the countdown field is called just `d`, which says nothing about what it holds. Someone reading the stop logic has to work out that it is the remaining effect time. Give it a descriptive name so the component reads clearly, with no change in behaviour.

Right now OnEnable copies effectDuration into a float named `d`. Update then subtracts Time.deltaTime from it while it is above zero. When it crosses to zero or below, Update stops the ParticleSystem, including its children, and looks up CFX_Demo_Translate. The logic is fine; only the name is opaque. I'll rename `d` to `timeLeft`, because it holds the seconds remaining before the effect stops. That fits better than something like `elapsed`, since the value counts down from effectDuration.

This is a pure rename, so the comparisons have to stay exactly as they are: `> 0` guards the decrement and `<= 0` triggers the stop once. The comment noting that it fires only once also mentions the variable, so it needs the new name too. The field is private by default, so nothing outside this class should depend on it. A quick search is still worth doing. There's no behaviour change, so a test would only need to confirm the effect still stops once after effectDuration and restarts its countdown on re-enable.